The test driver for the game's menus cheats its way past the intro. On a first run, NewFreeGame switches off the cutscene script, hides the cutscene panel and resets the game speed by hand, which no real player can do. There is also no way for a test to play the first-run intro to its end and reach the intro mission.

Landing fires before the sim has stepped once. RunHours grinds through the hours at normal speed in 1/60-second frames.

The driver should follow what a real player does, so that tests exercise the game's actual paths.

Right now NewFreeGame clicks New game and then checks skipIntroSelection.activeSelf. If the skip choice is not up, it assumes a first run and tears the cutscene down directly by disabling Cutscenes.instance, hiding cutscenes.panel and setting the game speed to normal. That bypasses the real logic. The game already decides whether to offer the skip from its settings, so I set Settings.instance.gameSettings.introFinished to true before clicking. The player then counts as someone who has seen the intro, and the skip choice appears on its own. I also end the method with an extra Frame() so the started game gets to run.

The first-run case becomes a separate method, PlayIntro. It sets introFinished to false, clicks New game and runs frames while cutscenes.enabled, up to maxFrames, plus one more frame. The intro's time runs out and the intro mission loads the way the game itself would do it, probably from data/intro.sav. The maxFrames cap keeps a test from hanging if the cutscene never ends.

Land now waits, up to 600 frames, for simManager.sim.stepCount to leave zero, calling WaitForStep each frame. That way the globe view is not landed on before the sim has produced anything. RunHours clicks the time menu's fast button, ClickTimeSpeed(3), and runs quarter-second frames until the date passes the target. It then sets the speed back to 1, so later steps start at normal speed. This needs Frame to take a deltaTime, which I give it as an optional argument defaulting to 1/60 so existing callers are unaffected.

Tests should pin down the following. NewFreeGame reaches a started free game without touching Cutscenes. PlayIntro ends with the cutscene disabled. RunHours advances the sim date by at least the requested hours and leaves the speed at normal.